The file fails to compile because several of its using directives point at namespaces that no referenced project or package declares. Among them are Telvovio.Diagnostics.SentryExceptionTracer, Telvovio.ESU.Server, Telvovio.Report.Server and Telvovio.DocConv.Engine. The compiler reports these as missing namespaces. The file needs to build cleanly against what the solution actually contains, so the rest of the server code can be compiled and worked on.

Right now the file imports a mix of namespaces. Some resolve, such as Telvovio.Ele.Server, Telvovio.Gin.Server, Telvovio.Support.DataMessage and Telvovio.Support.Database. Others are declared by no part of the solution: Telvovio.Diagnostics.SentryExceptionTracer, Telvovio.DocumentEngine.Support, Telvovio.ESU.Server, Telvovio.Ginis.Dbmodel, Telvovio.Report.Server, Telvovio.Security.Service.Library and Telvovio.DocConv.Engine. Each of those produces a compile error before any type lookup even happens. Telvovio.ESU.Server differs in case from the Telvovio.Esu.Server used elsewhere, and Telvovio.Ginis.Dbmodel differs from Telvovio.Ginis.DbModel. Those spellings might be meant to point at the existing namespaces, but I'm not sure of that, so I'll handle them the same way as the others.

I'll comment the failing directives out, each with a short note, rather than delete them or add stub namespaces. That way the intent stays visible and is easy to restore if the missing assemblies come back. The same treatment goes to the sibling files. After that I still need to rebuild. Any type the file actually used from those namespaces will now fail as an unresolved type, and each of those needs a closer look. The test that matters is that this file compiles with no missing-namespace errors.